The code has redundant casts and parentheses, such as double casts passed into Math.Atan2, extra parentheses inside Vector2.Normalize, and second float casts in divisions. They add noise and trip analyzer warnings. Remove them across the codebase without changing any behaviour.

In the projectile setup, theta_ comes from Math.Atan2 with trajectory.Y and trajectory.X each cast to double. These are floats, and float widens to double implicitly, so the casts do nothing. In the LINEAR path case, Vector2.Normalize wraps ePosition_ - sPosition_ in an extra pair of parentheses that serves no purpose. I'll drop both. The outer (float) cast on the Atan2 result has to stay, because Rotation and theta_ are floats. The result is the same, so the angle, the Normalize direction and the distance_ check all behave as before.

The same cleanup applies in the other files. In the divisions like (float)health_ / (float)maxHealth_, one float operand already makes the division floating-point. The cast on the numerator must stay, or it becomes integer division. The i * offset case is fine because int promotes to float when multiplied with a Vector2. A test should check that progress ratios and the projectile heading are unchanged.